The test host that drives the game from text commands falls short when used from automated tests. The rewarded-video ad state carries over from one run to the next. Commands act outside the engine's frame loop, so game code can behave differently from a real frame. The screen dump leaves out what input fields hold, so a test cannot check typed text. Tests need each start to be clean, commands to run like real frames, and field contents visible in "show".

The host's constructor resets EngineHost, TrashMan and the game statics. It does not reset the GoogleMobileAds RewardBasedVideoAd state, so a new Host built in the same test process probably inherits ad listeners or a loaded ad from the previous one. I am adding that reset next to the others. In Run, the command switch executes directly on the caller's thread, outside whatever EngineHost treats as the game loop. I want it wrapped in EngineHost.OnLoop so clicks, typing and scene loads happen in loop context, the same way input would in the game. That wrapping breaks "quit": its `return ""` would only leave the lambda. So I check for quit before the try block and return there. The catch handlers for IndexOutOfRangeException and FormatException stay outside the lambda. They still work only if OnLoop runs the action synchronously and lets exceptions propagate, and I need to check that. The error variable is captured by the lambda, so it still carries the message out.

For the dump, a Text child already prints its path and text, but an InputField's value is not printed. I am adding a line with the path and the field text in square brackets, so a test can assert what was typed and tell it apart from labels. Tests should cover a fresh start's "show" output, a "type" command followed by a check of the bracketed value, and "quit" still returning empty.